Emitter fixes. An emitter that builds a water or big beam after a Flytrap death burst keeps the burst's falling behaviour, so the beam drops and shrinks. Particles added to a big beam or a water splash through AddParticles never fire, so the emitter stays short of its new total. Added beam and splash slots should fire like the originals. Only death bursts should fall and shrink, and shrinking should never push a particle's scale below zero.

Reinitialize replaces the whole particle pool, but it never resets m_Gravity. That flag is only ever set by whichever particle type was built last, so a FlytrapDeath build leaves it on, and a later WaterBeam build inherits it. In the update, the gravity branch then adds 0.15 to the vertical velocity each frame and takes 0.005 off the scale. I clear m_Gravity at the top of Reinitialize so that only the type being built can turn it on. Trying to unset it in each non-death case would be fragile. In the same branch, the guard only checks the X component before subtracting. I clamp the result against Vector2.Zero so that neither component can go negative.

In the switch that builds added particles, which is probably the AddParticles path, WaterBeam has a case and BigBeam has none. Added BigBeam slots are therefore probably left unbuilt and never fire. Since both beams are built the same way here, BigBeam can share the WaterBeam case rather than get a copy of it. For WaterSplash, each slot's active flag is set to whether i is below CurrentParticleCount. New slots are never below that count, so every added splash particle starts inactive. Setting it to true fixes that.

The tests should pin down both behaviours. For BigBeam and WaterSplash, start with 70 particles, add 10, fire long enough, and expect current to reach 80. Then build a FlytrapDeath burst, rebuild the same emitter as a WaterBeam, and run a few frames. The first particle's velocity and scale should stay at what the beam built them with.